The file search wildcard filter treats regex metacharacters in a pattern as regex syntax. So "report(1)*" fails to find "report(1).txt", and "c++*" matches the wrong files or none. In a filter, only * and ? should be wildcards. Every other character should match itself.

Right now the filter value becomes a regex with only three string replacements: "." is escaped, "*" becomes ".*", and "?" becomes ".". Characters like parentheses, plus, brackets, caret, dollar and backslash go into the Regex constructor as-is. In "report(1)" the parentheses form a group, so the pattern only matches "report1". In "c++" the plus signs act as quantifiers, and .NET rejects the nested quantifier, so the Regex constructor throws. An unbalanced bracket could even make the Regex constructor throw. The fix is to run Regex.Escape on the whole value first. Then I turn the escaped wildcards back into regex: "\*" becomes ".*" and "\?" becomes ".". I prefer this to adding more hand-written replacements, which would always miss some metacharacter.

The semicolon split still works afterwards. Regex.Escape leaves ";" alone, so replacing it with "|" inside the anchored group keeps the multi-pattern behaviour described in the comment. Spaces get escaped too, which is fine inside a pattern. I'm adding a test with files "report(1).txt", "report1.txt", "c++.txt" and "c.txt". It should check that "report(1)*" finds only the first file and "c++*" finds only "c++.txt".